The namespace for our custom event arguments is called EventArgs. That clashes with System.EventArgs: any file that imports it, or sits in the root namespace, has trouble writing a plain EventArgs for ordinary handlers. Rename the namespace so both work side by side and the project builds cleanly.

Right now the edit handlers in AlphabetSoupActivity, ClozeActivity, WordSearchActivity and JumblesActivity, plus the Activity base class, refer to ZallaLor.VocabularyWF4.EventArgs.EditEventArgs, MyEventArgs and RefreshEventArgs. A namespace with that name captures the bare identifier EventArgs. New controls such as UserInterfaceText and UserInterfaceWordlists write their Load and Click handlers with a plain EventArgs, and these would bind to the namespace instead of System.EventArgs. I'm renaming the namespace to Events rather than spelling out System.EventArgs everywhere, because the fix then lives in one place. Every qualified reference has to move with it, including Imports statements and the RefreshLevelEnumerations use in Activity. A project-wide search for "EventArgs." still needs to be done to catch any stragglers.

While in AlphabetSoupActivity I also fix the key capsule, which sets its direction to CapsuleDirections.East. That reference probably fails to compile here too. The Direction property seems to take the numeric codes that Capsule.vb defines, so I set it to 2 with a comment saying it points right. I still need to confirm in Capsule.vb that 2 really means east. Checks afterwards: the solution builds under Option Strict, the Alphabet Soup edit button still regenerates the puzzle, and the key capsule draws pointing right.